When no REX errors object is available, the transfer log loses track of which messages were errors and which were warnings, so the final summary cannot tell them apart. Separately, the error list never appears whenever the host window has no handle. Both should work: counts kept regardless, and the list shown, without an owner if need be.

Today clLog.Add wraps everything after Init() in "If Not REXErrors Is Nothing". That includes working out the severity from isError and isWarning, and the bookkeeping around mAnyEvents. Without an errors object, nothing about the message is recorded, and the summary probably reports as if nothing happened. I want the severity and count tracking to run unconditionally. Only the part that builds the synthetic message and hands it to REXErrors should stay behind that guard, so I move the guard down to just before sSynthMsg rather than sprinkling null checks through the block.

Show has a second problem. It only calls REXErrors.Show when TheRevitI32Window is set, whatever window the caller passes. TheRevitI32Window now returns Nothing while the host has no handle, so the list would silently disappear in exactly those runs. I drop that check and always pass the given window, which may be Nothing, so the list then has no owner.

A test should cover two cases. First, calling Add with isError or isWarning while REXErrors is Nothing should still update the counts. Second, Show should still display the list when TheRevitI32Window is Nothing.